In the social share panel, the check for Android external-storage write permission stores its result in a one-letter local, `p`, that is read only once. This makes the share flow harder to read. Tidy it up so the intent is obvious, with no change in behaviour.

Right now, after `SocialShareManager.Instance.DoSocialScreenshot` runs, the panel calls `RequestAndroidPermissions.CheckPermissions` for "android.permission.WRITE_EXTERNAL_STORAGE". It puts the result in `bool p` and then branches on `!p`. When permission is missing it shows the error popup through `MessagePopup.ShowErrorMessage` with the "ExternalWriteStorage_Permissions_Popup_Text" and "Button_Share" keys. The local is used nowhere else and its name tells a reader nothing, so I'll inline the call straight into the `if` condition. I considered giving the local a descriptive name instead. Inlining is simpler, and the call is already self-describing.

This is a readability cleanup only. The call still happens once and in the same place, after the screenshot call, and the negation and popup arguments stay the same. Nothing outside this method depends on the local, so nothing else needs to change. A test, if any exists, only has to confirm that the popup still appears when the permission check returns false and does not appear when it returns true.